In the shop screen, the camera pan toward the shop view at x=26 and back to the origin does not start or stop correctly. The stopping check looks at the ShoppingScript object's position, not the camera's. The camera should glide to each target and settle there reliably.

Right now, in Update, when AllowMoveCamera is set and no item is moving, the code measures Vector2.Distance from transform.position to (26, 0). That is the position of the GameObject the ShoppingScript sits on, but the thing being moved is Camera.main.transform, using Vector3.MoveTowards at 5 units per second. Unless this script sits on the camera itself, which I should confirm in the scene, the distance never changes as the camera moves. So the 0.1 threshold either never trips, or trips at once and the pan never starts. The back-pan to (0, 0) has the same flaw.

The fix is to measure from Camera.main.transform.position in both checks. I keep the Vector2 comparison so the camera's z of -10 is ignored. I also keep the move targets and the speed unchanged. Moving the script onto the camera would also fix it, but that is more fragile. A test should confirm that the camera reaches each target within 0.1 and that the branch past the threshold then runs.